The attendance page crashes when loading a day's attendance fails. This happens if the request returns nothing, or if the error body is not a JSON object with a "mensaje" key. On failure the page should show the server's message when there is one, otherwise a generic error, and then close.

Right now the attendance load reads response.Status directly, so a null response from GetAttendance throws a NullReferenceException before the else branch even runs. When the status is not OK, it deserializes response.Message into a Dictionary<string, string> and indexes "mensaje". If the body is not JSON, or the key is missing, that also throws, and the user never sees an alert. Several other pages repeat the same parse-and-index pattern. So I'd rather rely on a single shared ErrorMessage() extension on the response than patch each parse separately. That extension needs to accept a null receiver and fall back to the generic error text. I'll also use response?.Status so a null response goes to the else branch.

I still need to confirm that ErrorMessage() behaves that way for null, for non-JSON bodies, and for bodies without "mensaje". A test should cover each of those three cases and show that an alert appears and the page pops. One issue stays in place: after the pop, the old _attendances is still redrawn, as the existing comment notes.